The Android ESS app gives employees no way to request time off. The drawer offers the schedule, punches, shift pickup, availability and profile, but nothing for holiday. We need a time-off entry in the drawer. It should open a form where the employee chooses the type of leave, all day or part of a day, from and to dates (with times for part of a day), and a comment, then submits the request to the server.

The core already has RaiseHolidayRequestViewModel, but the Android app has no fragment for it and no drawer entry. The drawer goes straight from ShiftPickupListViewModel to EmployeeScheduleRequirementsViewModel. I'll add an AppDrawer after shift pickup using an "ess_timeoff" string. I'll add a RaiseHolidayRequestView fragment attached to ConsortiumDrawerView, built the same way as the neighbouring ConsortiumFragment classes. Its layout needs buttons for type, all day, part day, from and to date and time, plus a comment field, an error text and a raise button, all bound to the view model. Each choice goes through the shared picker and its done button, not through inline widgets, to match the rest of the app. The drawer-order test also has to list the new entry in its new position.

The new test should drive the form the way a user would. It waits until AccrualTypes has loaded, then opens the type picker, picks row 1 and confirms. It also confirms the from and to date pickers without changing them. It checks that the type button shows AccrualTypes[1].Name, then taps raise. Next it waits for the form to leave the presenter, and under the server-state lock it asserts that a TimeOff entry starts tomorrow. That checks that the pickers' default date is probably tomorrow and that the request really reaches the server.